Building a 原料库存 from a database stock row fails when in_date is null. Rows with no in_date should load normally, with 记账日期 left empty, so incomplete or pending stock records do not break listing and processing.

The constructor that takes a steeldb.stock copies in_date into 记账日期 using .Value. When in_date has no value, that throws, and the whole row cannot be built. The doc comment even states the assumption that in_date must have a value. I want a missing date to pass through as empty instead. The assignment only compiles without .Value if 记账日期 is already a nullable date. I need to confirm that before relying on it. If 记账日期 is not nullable, I have to change its declaration, and any callers that read it would then need to handle the null case.

I'll drop .Value and assign in_date directly, then update the doc comment to say a missing in_date leaves 记账日期 empty. I'm not substituting a default date such as today or MinValue. A made-up date would be hard to tell apart from real data when sorting or reporting. The other field copies, including the truncating weight conversion, stay the same. A test should build the object from a stock row with a null in_date and check that 记账日期 is null. A second test should check that a row with a real date still copies it exactly.